Saving, updating and deleting application submitted items in the eRecruitment system fails or misbehaves. The parameter list passed to the database helpers loses the first few characters of the first parameter, so that parameter is malformed and the statement cannot bind it. All three operations on eRecruitmentSystem.ApplicationSubmittedItems should pass a complete, well-formed parameter list, so that applicants' submitted items are stored, changed and removed reliably.

The parameter string `sqlValues` is built the same way as `columns`, `values` and `setValues`: each piece is appended with a leading ", ". In the delete path, for example, the code appends ", " and then "@EntryID" plus `dateValue`. The other strings drop their leading separator with `Substring(2)`. `sqlValues`, however, is trimmed with `Substring(5)` in the calls to `Utils.I`, `Utils.K` and `Utils.M`. That removes the two separator characters and also the first three characters of the first parameter. If `sqlValues` starts empty, as it probably does, the delete call passes something like "tryID…" rather than "@EntryID…". The `Replace(", ", Utils.COMMAND_ADD_PARAMETER)` step then splits a broken first token. The five looks like a miscount rather than a deliberate offset, because nothing prepends a five-character prefix here. I still need to check the start of each method to confirm that.

The fix is to use `Substring(2)` in all three places, matching how the sibling strings are trimmed. I prefer this to rewriting how the string is built, because the build pattern is shared and sound. One edge case is the update path: it only runs when `values` is non-empty, so `sqlValues` should then hold at least one ", "-prefixed entry. A test should insert, update and delete an item and check that the first parameter reaches the helper intact, starting with "@".